The plan and payment code needs facts it cannot get from the country and campaign repositories today. It cannot fetch a tenant's default campaign, and it cannot turn a country or campaign id into its CRM Guid from synchronous code. Callers need these so that plan purchases can be tied to the right campaign and pushed to the CRM. Add these lookups to the repository contracts.

The country repository interface already has GetCRMIdByCountryIdAsync, which projects CountryCode and falls back to Guid.Empty. The campaign side has ExistsDefaultCampaingByTenantIdAsync, which only tells whether a default exists and does not return it. It also has no way to map a campaign id to CRMCampaignId. The new PayPal plan and promo-code work includes synchronous pieces such as GetLastUserPlan, so I add a sync GetCRMIdByCountryId next to the async one instead of blocking on the async task. I also add GetCRMIdByCampaignId and GetDefaultCampaignByTenantAsync, the latter read with AsNoTracking.

Edge cases: a missing country or campaign, or a null CRM id, must return Guid.Empty rather than throw. A tenant with no default campaign returns null. If several campaigns are flagged as default, FirstOrDefault picks one arbitrarily, so callers should probably not rely on which. GetCampaignByIdAsync now includes DefaultPlanType. The implementing classes must satisfy both interfaces. Tests should cover the empty-Guid fallback, the null result, and tenant isolation for the default campaign.